When the map server at SimpleIp is unreachable, or the QR map request fails with an exception, fetching the QR map throws before the cached map file is reloaded. The QR localization code can then hit a null map when it looks up a tag. A network failure should be logged, the existing local map file should still be loaded, and tag lookups should not crash when no map is available.

Right now the fetch routine awaits client.GetAsync on the QrMap endpoint with no guard. The comment above the call says a failed request should still reload the existing file, and that holds for a non-success status code. A connection failure, though, makes GetAsync throw, so UpdateQrMap is never reached. That leaves QrMap unset, probably null, depending on how it is initialized elsewhere; that still needs a look. The localization path then calls QrMap.ContainsKey(CurTag) and throws a NullReferenceException.

I'll wrap the request, deserialization and SaveToFile in a try/catch that writes the exception to the console, and keep UpdateQrMap after it so the reload always runs. That matches the intent already stated in the comment. Deserialization or save errors get caught too, which is fine because we fall back to the old file either way. Retries are unnecessary here. Separately, I'll add a null check before ContainsKey, so a missing map sends the lookup down the existing not-found branch instead of crashing. Tests should cover an unreachable host, where the call completes, logs, and the cached file is loaded, and a null QrMap during localization, where the fallback branch runs.